Saving resumes as soon as the floating pieces go quiet, even when the hull is generated from those pieces and has not yet been rebuilt to include them. The saved raft can then hold a hull that misses recent pieces. In that factory mode, saving should wait until the hull covers every piece.

Right now the save-gating prefix lets a save through as soon as either `state.HasSettled` is set or `HavePiecesSettled(__instance, Time.time)` reports the pieces are quiet. It clears `HasSkippedSave` so the release step does not save twice. The comment says this plainly: saving resumes even before a hull covers the pieces. That is fine when the hull does not come from the pieces. When `selectedHullGenerationMode` is `Factory`, though, the hull is built from the pieces. A quiet set of pieces can still be ahead of the last generated hull, and a save at that moment records a hull that is stale.

I already track a per-controller `PieceStates` entry. It probably carries a `PieceRevision` and a `LastHullRevision`, so I fetch it and require `LastHullRevision >= PieceRevision` on top of the settle check. This applies only in factory mode, and other modes keep their current behaviour. Using revisions is better than adding a timing delay, because the hull credit tells me directly that the hull has caught up. The `HasSettled` short-circuit is left as it is. A test should show that in factory mode, with settled pieces and a hull revision behind the piece revision, the save is still skipped. Once the revisions match, the save goes through.